When the Menu scene loads with the user-name panel hidden, the menu setup fails: the UI manager asks the child-name panel to update its field before that panel has ever started. The name field should show the saved name and save edits however the panel is first reached.

Today ChangeChildName.Start finds Panel/chieldNameField, fills it with Persistent.Instance.gameData.childName and adds the onEndEdit listener. Init only adds a listener, so it relies on Start having run first. The UI manager now reaches hidden screens through Transform.Find, because GameObject.Find skips inactive objects. It then calls childNameUI.updateField() on a panel that starts hidden. That panel's Start has not run, so childNameField is still null.

I am moving the whole setup into Init and having Start call it only when the field is still null. updateField has to call Init the same way when the field is null; I still need to check that. The null guard also keeps the listener from being added twice, once early and once by Start. A test should sign up, open the panel, and check that a long name is cut to ten characters and an empty one gives the default.